Early-bound calls through several MSHTML style-sheet and style interfaces reach the wrong engine method. Reading a property such as title, href, media, cssText or disabled on a style sheet, or outline, quotes or orphans on a style, can run the engine's setter, and writing can run its getter. The engine lays out each read-write property with its setter before its getter, but our managed declarations put them the other way round. Every read-write property on these interfaces should map to the correct engine method, so that reading and writing through the typed interface behave as expected.

Today each read-write property on these interfaces declares its get accessor first and its set accessor second. This covers title, disabled, href, media and cssText on the style-sheet interface, href on the link-style interface, and the long run of TypeLibFunc(20) style properties from content through quotes. Each accessor carries the same DispId as its property, and for the string and object properties the marshaling attributes are split between them: the getter has a return MarshalAs of BStr or Struct, and the setter has In plus a matching param MarshalAs.

The DispId only matters for late-bound dispatch. Early-bound calls go by vtable slot, and those slots follow declaration order. A sibling interface states the rule directly: with get written before set, the property at zero-based position n has its getter at slot 7 + 2n and its setter one above it. The engine puts the setter first for each read-write property. Because our declarations put get first, every such pair is probably swapped, and a read lands on the engine's put method while a write lands on its get. Since both accessors of a property sit in adjacent slots, the swap stays inside each pair and does not shift later properties. That would explain why the interfaces look mostly right but fail in confusing ways, such as property reads that return nothing useful or a string being passed where an out pointer is expected.

The fix I want is to swap the accessor order inside each read-write property. Each accessor keeps every attribute it has today: the getter keeps its return MarshalAs, and the setter keeps In and its param MarshalAs. Only the order changes. I do not want to reorder whole properties or add padding members, because that would shift every slot after them. I also do not want to turn these into dispatch-only interfaces. The comments here say the DispId only serves late binding and the typed vtable calls are the point. Switching to IDispatch would also hide the problem rather than fix the layout.

Some edge cases need care. Read-only members such as readOnly, type, imports, rules and the isAlternate flags have one accessor each, so they are already right and stay as they are. Methods such as removeRule keep their place. Property-level DispIds and TypeLibFunc values stay the same. The VARIANT-typed members outlineWidth, outlineColor, orphans and widows get the same swap as the strings. The negative DispId on disabled has to be kept exactly.

The same swap is needed in the sibling interface files, and comments that describe slot order as get-before-set must be rewritten, such as the scroll-chaining interface's comment. Other interface files in the project probably follow the old pattern too and need a look. So does any wrapper code that relies on the current order.

A test should pin the layout. For each read-write property on these interfaces, Marshal.GetComSlotForMethodInfo on the set accessor should return a value one lower than on the get accessor. A second check should confirm that the first declared property's setter lands where the interface's slot comment says. If an engine instance can be created in the test environment, writing and then reading cssText or title on a real style sheet should return the written value.